The controller-missing screen has no test coverage. That screen appears when the game controller, and possibly the headset, is disconnected. Nothing currently checks which texts it shows or whether it plays its screen-on and screen-off effects. A regression would only surface when someone unplugs a device mid-game.

I want a test that covers this. It should check that a missing controller shows the controller title and body with the screen-on effect. It should check that a missing headset as well shows the headset texts instead. It should check that destroying the screen removes it and plays the screen-off effect, with no exceptions logged along the way.

UIControllerMissing.Show takes two flags, controller missing and headset missing, and returns the screen's GameObject. The prefab entry I'm registering gives the path Show loads from as Prefabs/UI/UIControllerMissing. The effects come from Effects/peripheral_disconnected_screen_on and _screen_off. The component also has a Destroy method that takes the screen down. The screen tolerates an unset headset text, which lets me wire only NoControllerTitleText, NoControllerBodyText and NoHeadsetTitleText. It also tests that null handling for free. I still need to check exactly how the component does that check.

I'll reuse the existing InputScene template rather than build a new scene. I clear OBJECTS, put in a harmless key at frame 50, and register three prefabs ahead of the input block. The first is a Missing prefab with PadTitle, PadBody and HeadsetTitle children, referenced by path. The other two are bare ScreenOn and ScreenOff objects at the effect paths. To see what the screen shows, I join the names from GetComponentsInChildren<Transform>(). That call skips inactive objects, so hidden texts drop out. The screen-on effect appears there too, which suggests it is parented under the screen.

For Show(true, false) I expect "Missing(Clone),PadTitle,PadBody,ScreenOn". For Show(true, true) I expect "Missing(Clone),HeadsetTitle,ScreenOn", with the controller texts hidden. Both screens stay alive at once, though the first screen isn't checked again after the second appears. After destroying both and running two frames, no live object should carry UIControllerMissing. There should be exactly two ScreenOff objects, one per destroyed screen. The last check is that SceneRun logged no "[Exception]". That catches a null dereference on the unset headset text or in the teardown path.